The test timer that auto-answers Mono message boxes in Form1Tests queries the dialog's buttons twice: once for their captions and again to find the one to click. This should be one list that serves both recording and clicking, so the handler stays simpler and consistent.

Right now the Tick handler maps the dialog's Button controls straight to their Text strings and stores that array in buttons. It uses the array only for the length check and the joined caption list added to seen. To click, it calls d.Controls.OfType(Of Button)() a second time and picks the first button whose text is "OK" or "Yes". The same dialog's controls are filtered twice, and the two results could in principle differ.

I'll keep buttons as an array of the Button objects themselves. The Length check keeps working unchanged. The seen entry builds captions with buttons.Select(Function(b) b.Text), so the recorded string should be the same as before. The click becomes buttons.First(...) on that same array. First still throws if neither "OK" nor "Yes" is present, same as before. Existing tests comparing seen should pass without edits, and that is the thing to confirm.